The hamburger menu's display code has redundant conversions that add noise. It calls ToString() on a name that is already a string, and it casts the level's maximum experience to float when one cast is enough. This should be cleaned up with no change in what players see.

In HamburgerMenuVisuals, the player's name is set from BackendPlayer.Instance.DisplayName, which is already checked with string.IsNullOrEmpty. Calling ToString() on it returns the same string, so the call does nothing. The experience bar computes fillAmount by dividing currentExperience by maxLevelExperience and casts both sides to float. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast is redundant. The result passed to Mathf.Clamp01 is unchanged.

I'll drop only those two redundancies and keep the null/empty guard and the Clamp01 call. I won't remove the numerator cast. That one matters: currentExperience is an int, and if maxLevelExperience is also an integer, removing it would turn this into integer division and the bar would almost always show empty. Any check afterwards should confirm that a partial level still gives a fractional fill and that the name displays as before.